The EventBus exposes many interchangeable names for the same three operations. Binding has Subscribe, AddHandler, StartListening, BindToEvents and more. Unbinding has Unsubscribe, StopListening and others. Firing has Publish, Raise, Dispatch, FireEvent and several more, including a few with unclear names. Callers pick names at random, so the code is hard to read and to search. I want a single name for binding, one for unbinding and one for firing, used the same way by every caller. That way the API is easy to follow and grep.

Today EventBus routes everything to one registry. AddListener calls Registry.Add, RemoveListener calls Registry.Remove and Trigger calls Registry.Deliver. Every other name is a thin wrapper that forwards to one of those three. This settings screen binds with Subscribe, unbinds with Unsubscribe and fires SettingsClosed with Raise. VehicleController2 uses Subscribe, Unsubscribe and Publish, and GroundParticleEmitter uses Subscribe and Unsubscribe. So the behaviour is already identical and only the spelling differs. The class comment even says the names are aliases.

I'll keep AddListener, RemoveListener and Trigger, since they are the methods that actually do the work. I'll delete the wrappers rather than mark them obsolete, because leaving them would let the drift come back. In this screen, OnShow binds OnInputDeviceChanged and RefreshEntries with AddListener. OnBeforeHide removes them with RemoveListener. The close path calls Trigger(EventType_ScreenState.SettingsClosed). Each call maps one-to-one onto the method its alias used to forward to, so delivery order and timing stay the same. The summary comment also gets rewritten to describe the three methods.

Deleting the aliases means every remaining caller in the project must be migrated, or the build fails. That covers all bind, unbind and fire names, including the oddly named ones, and the other callers still need a sweep. Unbinding with a freshly constructed UnityAction relies on delegate equality, as it did before, and that doesn't change. No new tests are really needed. A compile check is the main guard. A test could still pin that a handler bound with AddListener receives Trigger exactly once, and receives nothing after RemoveListener.